Customer POP rows in a synced route package are not saved correctly. Rows marked for deletion or update are never deleted or updated; they go down the insert path instead. An update statement, if one were ever built, has no WHERE clause and would overwrite every row in t_customer_pop. New rows fail because the text description is written as a number. Rows marked DEL or UPD should delete or update only their own customer, item and warehouse record, and new rows should insert cleanly.

The branch choice uses `Is` to compare the string from row("status") against the literals "DEL" and "UPD". In VB that is a reference comparison, and a value read out of a DataRow is almost never the same instance as the literal. Both checks therefore come out false, and every row falls through to the insert. The fix is the `=` operator, which compares the string values. I keep the CType cast as it is. What happens with a DBNull status still needs a look, but that behaviour does not change here.

Once the UPD branch is reachable, its own statement is broken. It opens a quote with " , status = '" and then formats the status as a Date. It then closes the quote and has no WHERE clause at all, so it would touch every row in the table. I format status as a String, because FormatD presumably adds the quotes itself, and I drop the manual quote. I add the same key filter the DEL branch builds: customer_id, plus item_id and warehouse_id trimmed, each with single quotes doubled. The insert branch formats description as Numeric, which would emit unquoted text. It should use String like the other text columns.

A test should send a package with t_customer_pop rows in each state. Afterwards the DEL row should be gone. The UPD row should have the new on_hand, last_date and status, while a second row for the same customer but a different item stays as it was. A new row should appear with a description that contains a quote, so the escaping is checked.